The fit helper's reading buffer holds at most UInt16.MaxValue points, and nothing tests what happens when more readings arrive. We want extra readings dropped quietly, with no exception and no wrap-around, so the point count stays at the cap. That keeps long sessions from crashing the client or corrupting data.

The helper's point buffer is sized by UInt16.MaxValue, and PointCount reports how many readings it holds. The existing tests build true cameras, make a touch code collection and feed it through SendRadians. None of them pushes the helper past its capacity, so the overflow behaviour is not pinned down. A 16-bit counter could wrap to zero, or an index could run off the end of the array. I still need to look at how SendRadians guards the write. The wanted behaviour is to drop the extra readings. Growing the buffer, throwing, or overwriting old points are the other options.

The test uses the same TrueCameras, Touch(cameras, 200, 300) and NewHelper setup as the others. It loops from zero through UInt16.MaxValue inclusive, which is one reading more than the capacity. Then it asserts that PointCount equals UInt16.MaxValue. That one extra call is the edge that counts. It catches an off-by-one in the guard, a counter that wraps, and any exception thrown on the call that overflows.